The dev world test that checks each orchard-wood building piece no longer compiles. It still refers to the old `Piece.Usage` enum with `Build` and `Hoe`, and those names are gone from the game API. The check needs to work again, so that a piece not listed under the building tab, or wrongly also under the hoe, is reported as a problem.

This check collects problems for each piece: comfort, enabled state, and the "Reiter" (tab) usage. It masks `piece.m_usage` with `Piece.Usage.Build` and `Piece.Usage.Hoe`. It reports a problem if the build bit is missing or the hoe bit is set. The game now exposes the usage flags as `Piece.UsageTagFlags`, and the other dev files compare against `Piece.UsageTagFlags.Building`. So this line fails to compile. It should use `UsageTagFlags.Building` and `UsageTagFlags.Hoe`, and I will have to confirm the exact member names in the game assembly.

I am keeping the bitmask test rather than switching to the strict equality that the other files use (`m_usage == Building`). That way the check stays exactly as permissive as before: other flags may be combined with Building, and only Hoe is rejected. The message that prints `m_usage` stays the same. To test it, the world test should pass with all the orchard pieces and flag any piece that lacks the Building flag or carries Hoe.